The visit-diagnosis delete endpoint takes a patient ID, a visit ID and a diagnosis ID, but it removes the diagnosis by its own ID alone. It should delete only a diagnosis that belongs to that patient's visit. Otherwise it should report that the visit diagnosis was not found.

Right now the delete action in the controller passes `visitDxId` straight to `_fndVisitDiagnosisRepository.DeleteVisitDiagnosis`. It never checks `patientId` or `visitId`, so a request with the wrong patient or visit still removes the record. I could add those IDs to the repository's delete signature. That would mean changing the repository and probably other callers. The repository already has `GetVisitDiagnosisList(patientId, visitId)`, so I'll do the check in the controller. I'll load that list and go ahead only if it has an entry whose `Id` equals `visitDxId`. If the list call itself fails, I'll treat that as not found too.

When the check fails, the action returns `CommandResult.Failure<bool>("The visit diagnosis was not found.")`. That should flow through `HandleWithValidationActionResult` the same way the repository's result does. This needs `System.Linq` for `Any` and the `AppService.Frameworks.Validation` namespace for `CommandResult`. Tests should cover three cases. A mismatched patient or visit returns that failure and deletes nothing. A failed list lookup also returns it. A matching diagnosis is still deleted.